The test suites reach the game's global data and the story page-through in several inconsistent ways. The options and online tests borrow them from the progress test class. The title and story tests use a separate copy on their own story helper. There are two duplicate lookups of the global data object, and each test class borrows helpers from another. A test for one area should not depend on another test class to get the shared game state or to play through the story pages. I want one shared place that every suite uses to do these things.

Right now OptionsTests calls ProgressTests.Data() to get the GlobalDataControl and ProgressTests.PlayStory(next) to tap playButton until a level loads. OnlineTests also borrows ProgressTests.ToSearch() from that class. TitleTests and StoryTests use Pages.Data(), which is a second copy of the same FindGameObjectWithTag("GlobalDataControl") lookup. So a general-purpose accessor lives inside a test class, and its duplicate lives inside a story-only helper. That makes the options and online suites depend on ProgressTests for reasons that have nothing to do with progress. It also means any change to how the data object is found has to be made twice.

The natural home for this is the Play static helper class, because every suite already uses it for Tap, Label, Get and ToTitle. I'll add Play.Data() there, built on a generic Find<T>() that uses FindObjectOfType instead of the tag lookup. I'll also move the page-through into Play.PageOn(scene) and the title-to-search route into Play.ToSearch(mode), with Easy as the default mode. ToSearch can return the PlayControl it lands on, which saves callers a lookup. Putting these in ProgressTests and having everyone else keep calling it would leave the odd dependency in place. Keeping both copies would keep the duplication.

There are some edge cases to handle. PageOn keeps the cap of 60 taps and the final assert that the loaded level is the expected scene. It now waits a second after each tap, where the old loop relied on Play.Tap's own wait, so story transitions settle before the next tap. ToSearch taps the mode button with a wait of 2, where the old code waited 4 after EasyButton. I need to check that this is still long enough for the fade into Game0. FindObjectOfType returns the first active GlobalDataControl. There should be only one, but I should confirm that no scene keeps a stray copy without the tag.

Every call site has to change: OptionsTests, OnlineTests, ProgressTests, TitleTests and StoryTests. Pages loses its Data() but keeps NewEasy and PlayOn. ProgressTests keeps ClearSearch and LoseSearch, which are really about progress. No new test is needed. The existing suites should pass unchanged in behaviour, and the checks on BGM mute, highpoint reset, the music clip names across Game0 and Game1, and the save round-trips should still hold through the new accessor.